Two problems on the farm map. Each time the pause menu opens, the garage, tutorial and pets buttons slide further down, so after a few pauses the layout is wrong. Also, a "crude oil, rail transport, 20 barrels sold" notice that exists when the map opens is not reliably localized into Chinese. Both should behave correctly, and tests should lock that in.

Every time `mapManager.pauseMap` runs, it reads the local positions of "garage button2", "tutorial button" and "pets button2" under "buttonsPause" and lowers them by 15, 20 and 20. Nothing stops this from happening again, so each later pause pushes the buttons further down. I could set absolute y values, but I don't want to hard-code scene coordinates. I'll add a one-time flag on the instance so the offset happens only on the first pause. The test first pauses with Escape, which the test already does earlier. Then it runs pauseMap and unpauseMap once more and asserts that "garage button2" sits at exactly -15. That value only holds if the offset was applied once, so the test probably depends on the test scene starting the button at 0.

For the translation, I'll start the map with a setup callback. It creates a "sold" object whose `Text` holds the rich-text crude-oil train message, including the color tags. The object then exists when the map's translation pass runs. The assertion is that the text contains "20桶原油出售". The text-walking loop in mapManager also still needs a look. It builds prefixes character by character to match "BLOCKY", and I'm reworking it to try prefixes from longest to shortest. I still need to confirm that the tagged, multi-line message actually reaches a matching translation.